When the store market can't be reached, the in-app purchase retry after a failed market item refresh doesn't simply ask the market again. It should re-request item details a bounded number of times, then report the failure once, also report the billing-not-supported error, and leave purchases uninitialised.

Today, when a market item refresh fails and `marketItemRetryCount` is still above zero, `MyInAppPurchase` decrements the counter and calls `onSoomlaStoreInitialized()` again. That re-runs the whole post-initialisation handler instead of just repeating the request that failed. It probably repeats side effects of that handler, and it makes the number of refresh attempts and error reports hard to reason about. The retry should do only what failed, so I'll have it call `SoomlaStore.RefreshMarketItemsDetails()` directly. The decrement and the early return stay as they are, so when the counter reaches zero the existing error path runs.

The test should pin the observable behaviour with `Market.Unreachable` set. It should check that `OnMarketItemsRefreshFailed` fires exactly four times, which is the initial request plus the retries. It should check that exactly one "エラー箇所 : onMarketItemsRefreshFailed()" init-error line is logged, not one per attempt. It should also check that the onBillingNotSupported() error still appears and that `myInAppPurchase.inited` stays false.